The common module no longer compiles against the current TORRANOR framework. The framework's API has shifted: entry-state names, assignment sides, region-manager typing and sortable-region members have all changed. Because of this, the location (Standort) selectors cannot be added to their regions. The module should build again and behave as before, placing the TORRANOR and ITDoc location selectors into their regions.

In AddStandortSelector and AddITDocStandortSelector I call AddControlToRegion directly on e.Region.RegionManager. That call probably no longer resolves, because the region's RegionManager is now exposed through a more general type, and AddControlToRegion is defined on TORRANORRegionManager. The tab-selection code in the same module has the same problem with FindRegionManager(...).AppSpace. The fix with the least disturbance is to cast the manager to TORRANORRegionManager at the call site. I'd rather do that than change how regions are created or add a helper. Each case is a single expression, and the existing Try blocks still catch the failure if the cast ever meets a different manager. The generic argument, e and m_AppSpace stay as they are, and so does the later LogicalTreeHelper.GetParent handling.

The same framework update touches the rest of this module and other view models. Deactivated becomes Inactive, Active becomes None, and SortableRegion.Views becomes ViewsList. Side values and GroupType need the same kind of update. Each of those needs a check that the renamed value means what the old one did. A test should confirm that both selectors still land in their regions and that the parent values are read from them the same way as before.